The assistant's Suggest endpoint already replaces a ::PropertyName:: placeholder with that property's value from the current content. Users also want to pull in whole pages: ::this:: for the page being edited, and ::<contentId>:: for another page. That lets the AI summarize or compare full content without copying it in by hand.

Today the /Api/Suggest handler expands a placeholder like ::Heading:: by looking up the named property on the content given by contentId. That is why "Make ::Heading:: catchy" arrives at the rewrite prompt as "Make \"About the Example team\" catchy". It has no notion of a whole page. I want ::this:: to stand for the current content, and a numeric token to stand for any content loaded through IContentLoader. Each should expand to a serialized list of objects, each holding Property and Value. The label should be the property's display name, for example "Main body" and not MainBody. I'll use the standard JSON serializer, so rich-text HTML is escaped as \u003C.

I still need to check how the placeholder parser tells a property name from a page reference. A number should win as a content ID. "this" should only count as a page when no property has that name. In the test I'll send both references in one request, one for the About page and one for the Solar panels child of the start page. I'll assert that Heading, Main body and the other page's Heading all appear in the text that gets sent on.